The AccountPayOrder repository lists the pay-method column as "Payby". Every other use of it, in the entity property and the database, spells it "PayBy". Column lookups and generated SQL that compare names exactly can miss or misname this field. The column lists should use the correct casing.

AccountPayOrderRepository has two column arrays: the one returned for listing and the local `columns` array in the method after it. Both spell the pay-method field "Payby", while the surrounding names use PascalCase, such as "ChangeAmount" and "RoundingAmount". If these strings are matched against entity property names in a case-sensitive way, for mapping, parameter binding or building insert/update statements, "Payby" probably fails to line up with a `PayBy` property. I still need to confirm the exact property name on AccountPayOrder.

The fix is to correct the string in both arrays and leave the column order and the other names alone. A shared constant would remove the duplication, but it would widen a casing fix for no real gain. Other repositories are getting similar casing fixes, such as MerId and MerID. A test should check that every listed column name matches a property on AccountPayOrder exactly, including "PayBy", and that a saved order reads its pay method back intact.